The battle test in our test project carries its own private copy of the helper that steps the player loop until a wanted object appears or 30 seconds pass. The same helper already exists in StartTests. The two copies can drift apart, for example in the timeout, the sleep between steps, or how the loop is stepped, and then the two test suites would wait in different ways without anyone noticing. The battle test should use the one existing helper so that there is a single definition of how tests wait on the engine. Test behaviour should stay as it is.

Right now this test class defines a private RunUntil. It starts a Stopwatch and, while the find function returns null and under 30 seconds have passed, calls EngineHost.Step() and sleeps 5 ms. Then it returns whatever was found, which may be null. StartTests has a helper with the same signature, commented as stepping the player loop "until the wanted object shows or 30 s pass". Its head matches this copy: the Stopwatch and the found variable. I should still read the rest of its body to confirm it does the same step and sleep before I rely on it. This is duplication, nothing more.

The smallest fix is to widen StartTests.RunUntil from private to internal and call it from here. Internal is enough because both classes sit in the same namespace and, probably, the same test assembly, and making it public would expose it for no reason. I could move the helper into a new shared static utility class, which would be tidier in the long run. But that adds a file for one method, and StartTests already owns it and documents it, so I'll keep the change small and call it by its class name.

Once the local copy is gone, this file no longer needs System.Diagnostics or System.Threading, so I drop those usings. I should check that nothing else in the file uses Stopwatch or Thread. All four call sites switch to StartTests.RunUntil: waiting for ScreenMain, for the battle visualizer from SwitchComplete, for BattleEndDialog, and for ScreenGlobal.

No new test is needed. The existing battle test is the check: it must still reach ScreenMain, enter the battle, end in victory, and return to ScreenGlobal under the same 30-second limit per wait. If the two helpers turn out to differ in behaviour, this test is where it would show, so it has to pass unchanged.